numDato, which gives the current row's 1-based number in the Minuto-sorted list, takes that number from the grid's own rows instead of from the bound view. It should come straight from the view's current position, so it still works when the grid's rows are out of step with the view. It should keep returning -1 when there is no current row.

Today numDato gets the CurrencyManager for dv_1 from DataGridView_1's BindingContext. It uses miGC.Position to index DataGridView_1.Rows, then returns that row's Index plus one. For a row fetched by index, Index is the same number as Position, so the trip through the grid adds nothing to the result. It does add a dependency: if the grid's Rows collection holds fewer rows than the view, Rows.Item(Position) can throw. That can probably happen when the grid has not caught up with the view, for example during a rebind or before the grid's rows are built.

Returning miGC.Position + 1 directly gives the same number whenever the grid is in sync, and it drops the failure path. It also keeps the -1 result when Position is negative. I will update the comment to say the number is the view's position. Callers that pair this number with grid rows should still be checked. A test should confirm that the first row gives 1, that an empty view gives -1, and that the number is right straight after dv_1 changes.